In the Type 0 report, the totals row does not match the detail rows once GST is involved. The detail query drops groups whose duty and GST amounts sum to zero. The totals query, though, only checks the duty amounts. So a report where the only movement is GST, and the duty amounts sum to zero, shows detail lines but no totals row at all. The totals should be suppressed under the same condition the detail uses, counting both duty and GST, so the two stay consistent.

For Type 0, the totals query gets a HAVING clause that keeps the result only when the sum of SUM(DutyBEDAmount), AED, SED, CESS, HED and SERTax is not zero. The totals query has no GROUP BY, so this HAVING applies to the whole aggregate. When it fails, no totals row comes back. The comment above it says that Type 0 drops groups whose duty and GST amounts sum to zero, and that the totals query tests only duty. That mismatch is the bug. Any period whose duty sums to zero but whose GST does not still has detail, yet loses its totals.

The fix is to extend the same expression with the GST sums: CGST, SGST, IGST and CESSGST amounts, plus their IN counterparts, all on dutytaxview. I'll probably check that these column names match what the detail HAVING uses. I'll keep it a single combined sum compared with zero, rather than separate per-column tests, so it mirrors the detail test exactly. Odd cases, such as duty and GST cancelling each other out, then behave the same way in both queries. I'll also update the comment so it says the totals query now applies the same test.

The HAVING is appended before the line that closes the count subquery, so the paren closing the sum must stay before "<> 0". I'll split the string over several appended lines and keep the parentheses balanced. A test should cover a Type 0 range with zero duty and non-zero GST and expect a totals row. It should also cover a range where everything is zero and expect none.